The private field that records when the feed was last read in ГлавнаяМодель names its date element "Деньдня". That is a garbled doubling of "день", and the local in ЛентаСвежа copies it. Rename both to a plain "День" so the code reads cleanly. Behaviour must not change.

The field _лентаПрочитана is a nullable tuple of Версия and a DateOnly element called Деньдня. ЛентаСвежа deconstructs it into locals версия and деньдня. It reports the feed as fresh only when the version equals Сессия.ВерсияДанных and the day equals today. The name "деньдня" repeats itself and reads like a typo. The doc comment already says simply "день последнего чтения", so renaming the tuple element to День and the pattern variable to день makes the name match the intent.

The deconstruction in ЛентаСвежа is positional, so the element name has no effect on how it binds. It is still worth keeping the two names in step. Wherever _лентаПрочитана gets assigned, probably in Перечитать, I still need to check whether it writes or reads the element by name. Any such use would need the new name. Tuple element names don't survive at runtime, so nothing outside the class should break. This is a pure rename, and no new test is needed. The existing freshness checks on version and day should pass unchanged.